The "collected" line in a test scenario script records a strawberry against the area of the currently running level session. That is wrong whenever no level is loaded, or when the scenario is meant to describe save progress in another area. Collected berries should be attributed to the save file's last-visited area. Then scenarios can set up save state on its own, without needing an active level.

The script parser handles each command word. For "collected" it adds a tuple of an area and an EntityID, built from the room name in w[1] and the numeric id from int.Parse(w[2]), to SaveData.Instance.Strawberries. The area comes from Level.Session.Area. So the command depends on a level session existing and on that session pointing at the intended area. Save-state setup done before any room or level is prepared probably either fails or tags berries with the wrong area. Using SaveData.Instance.LastArea keys the berry to save-side state, which matches the other save-related commands such as "save" and "levelset".

I need to check that LastArea has the same type as Session.Area, so the tuple still fits Strawberries. I also need to find where LastArea gets set, because scenarios may need a way to set it before "collected" runs, and other files probably change for that. A test should pin down that a "collected" line stores its berry under SaveData.Instance.LastArea, with the right room name and id, even when no level session has been started.